Once Zahir's intro cameo ends and he starts following, the talk prompt does not come back, because the cameo took it away. After he warps behind the player, he can also hover at the wrong height. Both need fixing so he can be talked to again and lands properly after a warp.

When the cameo finishes, the code clears _followStarted so that follow setup runs again on the next tick. That covers ReleaseNow and wiring the prompt. But the interaction-object and prompt state (_intObjWired, _promptOn) are probably still latched from before the cameo, which stripped the prompt. Setup therefore thinks the prompt is already wired and shown and skips it. The fix is to reset both at the same spot: mark _intObjWired false and null out _promptOn so the prompt is wired and pushed again. I prefer this to changing EnsureInteractable's guard, because the cameo still needs that refusal while it is active.

In the warp path, the destination is 1.5 m behind the player, and its height comes from GroundY(dest) + FloatHeight. GroundY probably reuses a cached ground height when _haveGroundY is set. That cached value belongs to the old position, so I clear _haveGroundY before sampling. A test should check that the prompt is live after a cameo, including the WAV-timeout exit, and that the hover height after warping onto different terrain is correct.